Syncing Outlook with Pocket Informant loses or mangles data in several places. Tasks read from Pocket Informant show the location record's internal id instead of its title. A task with no location value loses its stored location. Attendees of newly created events are never stored, and updating an event's attendees does not reliably reach the existing records. Locations and attendees should round-trip intact.

When tasks are read, each one gets its location from the matching location record, matched on item without regard to case. The code assigns `loc.uid`, so the user sees an id. It should assign `loc.title`. On the update side, the code deletes the stored location whenever `x.location` is null or empty. A task whose location was simply never set comes through as null, and it loses its location. I'll delete only when the location is exactly "", meaning the user cleared it, and leave null alone.

For events, the insert loop handles alarms but never writes the event's Attendees. I'll set each attendee's `parentEvent` to the event uid and insert them next to the alarms. The update path currently sends only attendees that don't compare equal to a stored one. That depends on how PIAttendee defines equality, and any attendee it does send keeps whatever uid it arrived with, so it may not address the stored record. I'd rather match each attendee to its stored counterpart by email, take that uid (or keep its own if there's no match), and send them all. Email matching is exact, and with duplicate emails the first stored attendee wins. Tests should check that task location reads back as the title, that a null location keeps the stored one, that new events persist their attendees, and that an updated attendee keeps its stored uid without being duplicated.